Every change to a BaseModel record raises PropertyChanged, with no way to switch that off. When code updates many fields of a record in memory, such as during a bulk load or sync merge, each assignment pushes a notification to bound UI and other listeners, which is noisy and wasteful. I want a per-record, in-memory-only switch that silences change notifications for that record and can be turned back on. Notifications should stay on by default, and the switch must never reach the database or the JSON output.

Right now BaseModel raises PropertyChanged from three places: SetProperty, the expression-based OnPropertyChanged overload, and the generic OnPropertyChanged<T>. Each one builds its own PropertyChangedEventArgs and invokes the event directly. Because of that, there is no single spot where a "should I notify?" check could go. Adding a guard to each site would triplicate it, and any new overload written later could easily miss it.

So first I'll make one plain OnPropertyChanged(string) with CallerMemberName, and have all three paths call it. The check lives only there. The flag sits on a small LocalPropertiesModel object exposed as a get-only LocalProperties property. It is marked [Ignore] so SQLite never treats it as a column, and [JsonIgnore] so it stays out of JSON serialization. Grouping it in an object rather than a bare bool on the model leaves room for other local-only state later without widening the record's columns. NotifyChanges defaults to true, so existing behaviour doesn't change unless a caller opts out. The file needs a Newtonsoft.Json using for the attribute. One point I still need to check is how the new string overload resolves when a caller invokes OnPropertyChanged(nameof(X)) with a string argument. I'd expect the new overload to be chosen over the expression and generic ones, but subclasses that call these methods still need a look.

Note that muting only suppresses the event. SetProperty still assigns the backing field and still runs onChanged. Tests should cover three things. A fresh record raises PropertyChanged. Setting NotifyChanges to false stops events from all three paths while values still update. Serializing the record produces no LocalProperties key.